When several users call the API at the same time, a request can pick up another caller's identity. For example, the prepare-to-save answer for an outgoing transaction can report the wrong user in CreatedBy. Each request must keep its own caller no matter how many run at once. The branch and its settings (folder name, CountryCode) must still load for whatever server and branch a flow names. Mixing up callers corrupts who is recorded as acting.

Today the program test makes one request as an Arabic-culture caller, checks the priority degree list, and then reads ConnectionManager.Branch, its BranchAppSettings and ConnectionManager.CountryCode directly. That read works only because the request left static state behind. The per-caller details seem to live in shared process-wide state on ConnectionManager, so overlapping requests probably overwrite each other's user. I want the caller to be carried per request. I am not going to serialize requests with a lock or a single-request gate: that would hide the race rather than remove it, and it would throttle the API. Once the caller is per request, the test can no longer rely on a request leaving static state behind. Branch loading should instead happen for the flow that names the server and branch. The test therefore sets ConnectionManager.dbClientServer and BranchId to "127.0.0.1" and 1 and opens and disposes a TestDb context before it asserts Branch1, CountryCode in the settings, and "SA". Other tests that lean on the old shared user, such as ReplyTests setting draft.CreatedBy, probably need a look as well.

The test should pin the race down directly. It fires 24 concurrent GetPrepareToSave requests with locationCode=1, cycling callers 1 to 4, and requires each answer's TransactionGetByIdDto.CreatedBy to match the caller that sent it. Interleaving four users six times each makes a leak likely to surface. Reading TransactionPrepareSaveDto needs the Models.TelleTor.AdminComm namespace imported.